The integration tests show that a performance indicator can be read from a Linux server on request, but nothing shows the scheduled path: that once a counter is set up for a server and a collection target is registered, the service actually gathers values on its own and writes them to the performance data table. We want an end-to-end test for that path against a registered Linux host. It should confirm that a plausible memory-usage percentage shows up in the database within a few minutes, so regressions in scheduled collection get caught.

The existing test just above ends by checking that a value read directly lies between 0.01 and 100. That covers on-demand reads but not the loop where the service, driven by the collect setting, polls the server and persists rows into RM_PerformanceData. I want a test that goes through the same remote interface an administrator would use. It registers a group and server with AddGroupAndServer using the rmlinux credentials, then looks up the ServerID for 'self' in RM_Server. It adds a built-in memory-used-percent indicator under a distinct name and saves the performance setting. It reads the setting back and finds the counter ID the service assigned. Then it adds a collection target for that server at a one-minute interval.

The collect setting's ChangedNodes is set to an empty list before saving. Probably SetSetting iterates it, so leaving it null could fail, but I still need to confirm that in the setting class. I read the ID back through Find instead of assuming one, because the service assigns IDs on save.

Collection is asynchronous, so the test polls RM_PerformanceData for a row matching the server and counter. It checks once a second and gives up after three minutes of UtcNow time, which leaves slack beyond the one-minute interval. If nothing arrives, First() throws and the test fails clearly instead of hanging. The assertion reuses the same 0.01–100 range as the direct read, converted with Convert.ToSingle because the column's numeric type may not be float. The test pins down that scheduled gathering writes at least one sane value for the right server and counter.